In the main form of EvneRio, two field names no longer say what they do, and that keeps misleading people who read the code. The boolean that starts and stops the message-receiving loop with the desktop is named as if it tracked a "connection change". The menu item that holds Connect, Disconnect and Hide is named as if it were an "About" entry, yet its label comes from the "String_Menu" resource. I want both renamed to match what they actually do. Nothing the user sees should change. Connecting, disconnecting, hiding and translation should all behave exactly as they do now.

The form keeps a bool called connectionChange, but nothing in the code treats it as a change event. MainForm_Activated checks it, sets it to true and calls StartMessageReceive. The OK path of the connect dialog does the same before myEngine.StartRPM. MainForm_LostFocus and DisconnectSequence set it back to false, and the comment in DisconnectSequence says this exits the client worker thread. MessageReceived loops while the flag is true and the current thread is still the stored thread. Updater only acts on a message while the flag is set. So the flag really means "the receive loop is, or should be, running." I'll call it receivingMessages, which matches the guard in MainForm_Activated and in the connect handler as well as the loop condition.

The menu field is named menuItem_About, but InitializeComponent adds Connect, Disconnect and Hide as its children. The translation code sets its Text from "String_Menu". It is a general menu, not an About entry, so menuItem_Menu is the honest name. The Text = "" in InitializeComponent and the resource lookup stay as they are.

I could also invert the flag or split it into separate "should run" and "is running" states. The activation check does read a little like a guard against double-starting. But that would change behaviour around focus loss and reactivation, and this work is meant to be a rename only. I'm keeping the same semantics and touching names only.

Every use has to move together. For the flag that means the declaration, both guarded starts, LostFocus, DisconnectSequence, the while condition in MessageReceived and the check in Updater. For the menu item it means the declaration, its construction in InitializeComponent, its addition to mainMenu, the three MenuItems.Add calls, the blank Text assignment and the resource-driven Text assignment. The compiler will catch any reference I miss inside this class. I should still search the project for string-based references, such as designer resources keyed by field name or anything reflective, though I expect none. The flag is read on the worker thread and written on the UI thread, and it is not volatile. That is unchanged by a rename, and I'm not addressing it here.

A few edge cases are worth thinking through even though they should be unaffected. LostFocus clears the flag, so the worker exits on its next iteration. When the form is activated again, the flag is set and StartMessageReceive runs again. Because the loop also checks thread == Thread.CurrentThread, a stale thread from an earlier start still exits once the stored thread changes. None of this depends on the name.

There is no behaviour to test, so the check is that everything still works the same. The form should build. Activating it should start status updates in label_State. Losing focus or disconnecting should stop them. Connect via the dialog should start both the receive loop and RPM. The top-level menu should still show the localized "String_Menu" text with Connect, Disconnect and Hide under it. If there is any automated UI or smoke test, it should pass without edits, apart from any that might reference the old field names directly. Those would probably need a look.